When the site's floor plan for the map tab is a GIF, the map tab does not work properly. The plan gets loaded, but the first paint, which draws the slots onto a copy of the plan, fails, so no slots ever appear. With a PNG plan everything works. GIF is a normal format for these plans (the map config even calls the field gifPath), so a GIF plan should show the plan and its slots just as a PNG does, at the plan's own size. A regression test should cover the GIF case.

Today the map loader builds mapOrgImage directly with new Bitmap(curMap.gifPath) and hands a clone to pbImg.BackgroundImage. For a GIF that bitmap keeps an indexed pixel format. The paint path draws slot polygons onto a copy of the plan with Graphics.FromImage, and GDI+ refuses to create a Graphics over an indexed image. So the first paint throws, and the offline slot (drawn grey) never reaches the picture box. PNGs load as 32 bpp, which is why the existing test passes.

The fix belongs where the plan is loaded, not at each drawing site. I load the file into a temporary bitmap inside a using block and copy it with new Bitmap(plan), which gives a 32 bpp ARGB image. Disposing the temporary also releases the file handle, which a bare new Bitmap(path) keeps open. I could instead convert inside the paint code or check PixelFormat before drawing, but normalising once at load means every later Clone and Graphics.FromImage works on a drawable image. The size stays the same, so the zoom and slot coordinates don't change.

On the test side, the existing red-slot test builds its plan PNG, map.json and MapFilePath setting inline. I'll move that setup into a helper that takes the plan file name and ImageFormat, so the same project can be written as plan.png or plan.gif. The existing test then calls it with PNG and should behave as before.

The new test selects tbMap and waits until the pixel at (30,25), inside the (10,10)-(50,40) slot, turns darker than white. That is what proves the paint survived. It then checks that (150,70), outside the slot, is still close to white, so the plan itself is drawn, and that pbImg is 200 by 100, the plan's size. The wait is what exposes the bug: without the conversion the slot pixel never changes. The exact grey may differ a little once the palette is converted, so I only require R below 220 rather than an exact colour.